Class portrait reports come out without any students or teachers under each class, so the pages list only the class names. Running a class report should include each class's students and teachers, so the portrait sub reports actually show who is in the class.

The Classes step in the test driver drives the class report's first dialog. It chooses the step's department, turns All_Class off, and presses Btn_Load once with no class chosen, which the code refuses. It then ticks the report step's class, or turns All_Class back on, and presses Btn_Load again. Nothing sets pass23 and pass24. The class portrait reports probably read those to decide whether to run the students and teachers sub reports. The dialog is gaining Include_Students and Include_Teachers checkboxes, and its Btn_Load handler copies their state into pass23 and pass24, so the driver has to tick them before it presses Load.

Classes takes a Pre_Flight_Class2_Common, and only the Pre_Flight_Class_Common subclass has these options. So I check the type and click both boxes only on that form. I click them before the first Btn_Load press, so the values are already set by the press that goes through. The load form keeps its current behaviour. A test running Class Portraits 1 for all classes should show Mary under Juniors and John listed as her teacher.